The inventory report repositories still pull report data through the data-access layer's entity, factory and helper classes and its custom field and custom list repositories. The reports should fetch only the columns they need through the domain query layer, with the same output as today.

Right now this repository imports the data-access layer's EntityClasses, FactoryClasses and HelperClasses, plus the CustomFields and CustomLists repository namespaces. It also imports VALNEVIK.Huxley.Domain.LLBLGen and the report Common and Helpers namespaces. The shared lookups now live in the report helpers, so custom field values for items and the job table with linked customer names can come from there. Custom field values are grouped per item, and jobs come with their parent path already set. That leaves this file with no reason to reach into the old namespaces. Keeping them imported next to the Domain.LLBLGen ones would probably make names like QueryFactory or the *Fields classes ambiguous. So I would rather drop the imports cleanly than qualify every use.

The body probably needs adjusting as well, and I still need to check every reference against the helpers. Two gaps matter here. Items with no custom field rows will be missing from the lookup, so each access has to handle a missing key. Jobs without a linked customer come back with null card fields from the left join. A test should run the inventory reports on a fixture with those cases and confirm the rows and custom field columns match the current output.